The "Background" toolbar button on MainForm is still called toolStripButton1. The "Load Logfile" button's click handler is named toolStripButton1_Click, and the load handler is still Form1_Load. These names mislead readers and tests. Rename them to match what they do, with no change in behaviour.

The toolbar button labelled "Background" is declared as toolStripButton1 and wired to backgroundButtonClick. The "Load Logfile" button, loadLogfileButton, is wired to a handler called toolStripButton1_Click. So the one name points at two different buttons, depending on whether you read the field or the handler. The form's Load event goes to Form1_Load even though the class is MainForm. The chart setup also has a variable named liveSeconds that holds DateTime ticks, and a comment apologising for that. I'll rename the field to backgroundButton, the handlers to loadLogfileButton_Click and MainForm_Load, and the variable to liveTicks.

This is only renaming, so every reference has to move together. That means the designer field, its declaration, Name, the Items list and the event wiring. It also means the BackColor assignments here, both in the constructor and in the white-theme reset, and the two theme branches in the other partial file. The tests find controls by Name string, so "toolStripButton1" has to become "backgroundButton" in the background toggle test. That test should still show the form turning grey and the button turning white, then toggling back. Any other files that still mention the old names need a search.